Several numeric expressions in the scrollbar code carry casts that do nothing, because one operand is already a double. They add clutter and trip the analyzer's redundant-cast warnings. Remove the redundant casts so the code reads cleanly and builds quietly, without changing any computed values or scrolling behaviour.

In the grip sizing, target_ratio divides (m_screen_height - 10) by m_target_height, and both sides are cast to double. When the TargetRatio is set during a drag, base_line is divided by (region_height - grip_height), and again both sides are cast. In a division, one double operand is enough to make C# promote the other side and do floating-point division. So the cast on the numerator is redundant in each case, and I drop it. I keep the cast on the denominator because it is the one that forces the double division. Casting only the numerator would also work, but keeping it on the divisor matches what the analyzer points at and keeps the same shape in both places.

The results must stay identical. The integer subtraction inside the parentheses happens before the promotion, just as it does now. The guard that sets TargetRatio to 0.0 when region_height equals grip_height stays as it is, so the zero-denominator case is unchanged. Other files probably get the same cleanup, and each cast removal needs checking in the same way. A test should confirm the grip height and TargetRatio for a few known sizes, such as the commented example of a screen of 110, a target of 400 and a 200-high region giving a 60-pixel grip.